Some device tests depend on what the test machine has attached, or repeat coverage found elsewhere. Trim them so the suite gives the same answer on any machine. The ID-inline test should only show that the real device cannot open the mock scanner's serial.

Right now RealIdInlineFindsAndOpensNoCameraHere registers the real IdInlineDeviceScanner under "id-inline-real" and starts a scan. It asserts the scan is Scanning, asserts that GetAvailableDevices is empty, stops the scan, and asserts there are no active scans. That empty-devices check only holds when no camera is plugged in, so the result depends on the host, not the code. The second half of the test is what matters. It scans with the mock under "id-inline" and checks that the real IdInlineDevice cannot open device 12345. That half needs no hardware.

I'll drop the real-scanner half and its registration, keep the registration of the "id-inline" device class, and rename the test RealIdInlineOpensNoCameraHere to match what it still checks. The same cleanup probably reaches other test files, such as the machine-state system check and mock measurement and image tests, and unused usings go with them. After the trim, the test should still prove that connecting the real class to the mock serial fails.